The Careplan Library admin report (ADM402) header breaks when the facility name or the logged-in user's name contains an apostrophe, e.g. "St. Mary's" or "O'Brien". These names should appear exactly as entered, and the report should render normally.

The header fields fldFacilityName and fldUser get their values by setting DataSource.Text to a literal wrapped in single quotes. The facility name comes from the /Report/@FacilityName attribute of the XML document, and the user name comes from the cached SecurityContext. The text is treated as a formula string literal, so a lone apostrophe inside the value ends the literal early. The formula is then malformed, and the header either errors or shows a truncated value. The fix is to double each single quote before wrapping the value, which is how a quote is written inside a single-quoted literal.

Switching to double-quote delimiters would only move the problem to names that contain a double quote. Doubling apostrophes keeps the existing quoting style. fldReportName and fldReportNumber are fixed constants with no quotes, so they can stay as they are. A test should set a facility name and a user name that contain apostrophes, including one at the start or end. It should check that the report loads and that the header text matches the input exactly.